Several public members in the device-control code carry misspelled names, for example AntenaFlag and SynDeviceInfo on the DECT mic device and DeviceInfoRequst in the device manager. These typos make the API harder to read, search and use. They should be corrected to their proper English spelling throughout, with no change in behaviour.

The device class exposes a public AntenaFlag property, which ReadAntennaData's caller sets to true when antenna system data is updated. It also exposes SynDeviceInfo, which reads the data status and refreshes the system and current data. Both names are misspellings. The device manager reads and clears the flag by name, calls SynDeviceInfo from DeviceInfoRequst, and has further slips of its own: pageingDtoList and GetDeviceListStatuse. These are pure renames, so the logic stays exactly as it is.

I rename rather than add correctly spelled aliases beside the old names. Aliases would keep the typos around and split usage between two names. Because these members are public, every caller has to move to the new names in the same pass, and so do the log tags, which embed the method name as "DeviceManager.DeviceInfoRequst". Other callers, such as a scheduler calling DeviceInfoRequst or API code calling GetDeviceListStatuse, probably exist and still need a search. There is nothing new for a test to pin down beyond the build succeeding and existing flag behaviour staying the same.